Each option object listens for Enter and Exit notifications. Any notification, even one meant for a different object, overwrites that object's recorded frame name. Several options then end up with a wrong frame. Each option should only track the frame from notifications addressed to itself.

Enter and Exit take the notification data string and split it on '_'. The first part is the frame name and the second part is the target object's name. Right now both handlers assign the field frameName before they check whether the name matches this.gameObject.name. Every TestA113OptionObject that receives the notification therefore overwrites its frameName, even when the event belongs to another option. Inside the matching branch, Enter uses frameName to look up TargetPos through GameObject.Find, so that lookup itself is correct. The leaked frameName is the problem: whatever else reads that field later probably sees a frame belonging to some other object.

The fix is to move the frameName assignment inside the name check in both Enter and Exit. The local name is still parsed beforehand. I keep the two handlers symmetric. Exit sets frameName, which looks a bit odd, but it keeps the existing behaviour for the matching object. Other places that read frameName still need a look, since they may have relied on it being always set. A test should send an Enter for object A and assert that object B's frameName is unchanged.